The printing drawing code has casts that do nothing: converting values to the types they already have, in the image-drawing call and the font-fitting call. They make the code harder to read. I want them gone, with printing output unchanged. This is part of a wider readability cleanup.

In the image primitive, `gr.DrawImage` gets `(RectangleF)rect` and `(RectangleF)img_rect`. `img_rect` is declared as a `RectangleF` just above. `rect` is probably a `RectangleF` too, since its `Width` and `Height` are cast to int elsewhere. In the text primitive, `this.text_` is cast to string before it goes to `Primitive.AppropriateFont`. These casts change nothing, so I'll drop them and leave the calls as they are. This matches the renames I'm doing elsewhere (`gamma1`/`gamma2`, `tr`, `path1`).

The risk is overload resolution. If `rect` were a `Rectangle`, the implicit conversion to `RectangleF` would still pick the same `DrawImage` overload, because `img_rect` is float. I still need to confirm that `text_` is declared as string. If it were object, the call would stop compiling. No behaviour should change, so a compile and a quick visual check of a printed page are enough.